The save panel code is hard to follow because several local names say nothing about what they hold. In the method that writes a save slot, the two descriptive text parameters are called str1 and str2, and the serializer is bf2 even though there is no first one. In the scrollbar handler, the snapped page index is held in a variable called tmp. Please rename these so the code reads clearly for whoever maintains the save screen next. Saving, the labels shown in each slot, and how scrolling snaps and moves focus must behave exactly as they do now.

UpdateSaveItem takes sTeaihatsu plus two strings named str1 and str2. The first is placed after the formatted date and time to make sSaveData[0], which goes on the slot's child 1 label. The second follows sTeaihatsu to make sSaveData[1], which goes on child 2. The array is then written to the file stream with a BinaryFormatter called bf2. In onScrollBarValueChange, the loop index that matches the scrollbar value is stored in tmp. That value is then compared with selectedBtnFocus / 5 and, when it differs, multiplied by 5 to set the new focus. So tmp is really the index of a page of five slots.

None of this is broken. The problem is readability. The names don't tell a reader what the two strings carry or what tmp means. I'll rename str1 and str2 to sContentInfo1 and sContentInfo2. That keeps the class's "s" prefix habit, as in sTeaihatsu and sSaveData, and it says that these are content descriptions for the two label lines. I'll rename bf2 to bf and tmp to page. I'm deliberately not changing the parameter order, the method signature's types, or the logic. That includes the child indices, the string concatenation, and the perValue arithmetic.

C# callers normally pass positional arguments, and those are unaffected by parameter renames. A caller that uses named arguments, such as str1:, would stop compiling, so I still need to search the callers of UpdateSaveItem for that. In the scroll handler, the other locals are changeLine, sc, perValue, the loop index i, mnX and mxX. I should make sure page doesn't clash with any of them or with a class member, so the new name doesn't silently shadow something.

There is no behaviour to test as such. I'll confirm the project compiles. Then I'll run a quick manual check: saving a slot should still show date, time and first info on one label and the handicap text with the second info on the other. Dragging the scrollbar should still snap to multiples of perValue and move selectedBtnFocus to the first slot of the new page.